The gamble dice on the hunt result's item window has no test. The player can wager a hunt's drops there: a win doubles them and a loss forfeits them. Nothing checks that the server rolls both outcomes, that the result dialog shows the right message, or that the player's materials are updated on the server to match. A test should play the training ground's hunt from home until both a win and a loss have appeared, since this is reward bookkeeping where a silent regression would cost players items.

Today the only walk through a hunt sits inline in one test. That test taps the footer's hunt button, stage 9, area 9001 and the first helper, confirms the two decks, and then loops over the result windows' closers. I want the same start for the gamble test, so I am pulling it out into session helpers. HuntFromHome takes the stage, area and friend index. LeaveHuntResult taps the closers until the stage select returns. Copying those twenty-odd lines a second time is worse. The helpers throw with the screen dump when they get stuck, so a failure still explains itself.

The gamble test cannot just close every window, because it has to stop at the item window. After the EXP window's next button it taps the gamble button, confirms the dice dialog, and waits up to 1200 frames for the screen to show "ギャンブルダイス / ". A win shows the success text and a loss shows 失敗しました. Any other text fails the test with the shown screen. Around each hunt I sum the player's material counts on the server state. This area gives two drops, so a win should leave four more than before and a loss should leave the same count. That is the bookkeeping I want pinned down.

The roll is random, so I set GameServer.RandomSeed to 1 for repeatability and loop until both outcomes have been seen. The loop is capped at five hunts, and the test then asserts that rolls holds both true and false. If the seed changes and five hunts don't produce both outcomes, the test will say so rather than pass on one branch. Between hunts I dismiss the result dialog, leave the result, and go back home, waiting for HomeScene.